The test methods in the WebApiConnect test class start with sequence prefixes such as W01_, W03_ or W18_. Several tests share a prefix, and the numbers suggest an execution order or a link to an old checklist that xUnit does not honour. The prefixes make test names noisy in runners and reports, and they invite people to renumber tests whenever one is added. I want the tests named only for the behaviour they check, with no positional prefix, and with no test's behaviour changed. The gateway workflow tests, which use S1_ and A3_ style prefixes, should get the same treatment.

Every [Fact] in WebApiConnectTests begins with a W-number prefix: W01_UsersAndUserTypes, W02_ConnectionChecks_RefuseWrongCredentials, and so on through W25_Errors_LoggedOrThrownAndNullReturned. The numbers carry no meaning at run time. xUnit does not order facts by name, and each test builds its own data, using a per-test tag suffix, the Seed helper or the Posted helper, so no test relies on another running first. The numbers are only a grouping label, and they are inconsistent: W03 covers three tests, W10, W12 and W18 each cover two, and the rest cover one.

The cleanest fix is to drop the prefix and keep the rest of each name. Most names already describe behaviour, for example LookupListPostedInTheBackground_ArrivesAtTheServer or TimeoutTest_FailsWhenTheClientGivesUpFirst. I prefer this to renumbering or zero-padding, which would keep the clutter and the renumbering chore. It also avoids adding xUnit ordering attributes, which would make the numbers meaningful but would couple tests that currently stand alone.

The shared prefixes were doing one real job: they showed that tests belonged together. Once W03_ is gone, ByIdAndChangeStatus_DropsRejectedAndMergesWithoutRepeats and StatusUpdateWithRetries_TriesAgainAfterAFailure no longer say what they test. I will add ChangeEmployee to the front of both so they read as ChangeEmployee tests and sit next to ChangeEmployeeRequests when names are sorted. I also need to check for collisions. Names such as Employees, Versions and Notifications are short. They could only clash with another member of the same class, which is fine as long as no other member already uses those names. I should check that before building.

The sibling WorkflowTests class uses the same scheme with S1_, S2_S4_, A1_A2_, A3_ and similar prefixes. I will strip those too so both suites follow one convention. The inline data on the theories stays untouched, as do parameter lists and bodies. In that class, dropping the prefix from A3_AagLodge_AnUnknownReplyIsAnError gives AagLodge_AnUnknownReplyIsAnError, which is different from AagLodgeThenResult, so it does not collide.

Nothing outside the test classes should refer to these method names. A build filter, a CI trait filter or a document might still list a name like W19_TimeoutTest, and that is worth a quick search. Any filter keyed on the old names would silently match nothing after the rename, which is a worse failure than an error.

No new tests are needed, because the goal is behavioural equivalence. The checks are that the project compiles and that test discovery finds the same number of facts and theory cases as before. A lower count would mean a name collision or a lost attribute. The same tests should pass or fail as before. The body of each method stays unchanged, so any difference in results would point to an accidental edit rather than to the rename.